The file-upload test class currently carries two tests that call the Ivanti request helper directly: one creates a request, checks its parameters, attaches files and downloads one back, and one checks attach results with no files or no request. These tests sit in the wrong place and lean on details of the helper rather than on what users do. Request and attachment behaviour should be covered from the controller side, in the test class that covers the other controller flows. This class should be left holding only the file-cache upload and download tests.

Besides the cache tests, this class has CreateSendsMappedPropertiesAndAttachedFilesDownloadByteForByte and AttachIsTrueWithNothingToAttachAndFalseWithoutARequest. They drive IvantiFnc.CreateServicerReq, AttachServicerReq, GetDetailsServiceFiles and GetDetailsService directly. They also query CommonService for "ServiceReqParams" and request numbers. None of that relates to the cache round trip the rest of the class covers. Coverage of attaching files is moving to a controller-level test in the other test class, AddFileUploadAttachesTheFilesToTheRequestAndFailsWithoutOne. That test makes a request through CommonService.Servicereqs and then works through the controller. So I am deleting both helper tests here rather than keeping two overlapping sets.

The helper's doc comment for CreateServicerReq no longer mentions a null result, and the helper is being tidied at the same time. I do not want this class to fix in place helper internals that are still moving. One example is the exact parameter list written for a model with an unmapped property. Another is the AttachResponse being null from GetDetailsService. The attach path still has an early true return and a false return when RecId is empty. Whether those cases need their own test now is something to settle in the controller-level tests, not here.

With the tests gone, the Ivanti.Services, System.Linq and System.Text usings are no longer needed in this file, so I drop them. System.Collections.Generic, System.IO and the System.Web usings stay. The remaining cache test should still build against them, but I need to check that nothing else in the class used LINQ or Encoding. I also need to confirm that the shared Web.Upload helper and the Service constant are still used elsewhere before removing anything they depend on.